In the script editor on Windows, Ctrl+Z does not behave as expected. Each time the syntax highlighter recolours the text, the colour changes go into the undo history. Undo then steps back through invisible recolouring instead of the user's own edits, so it can take many presses to revert one keystroke. Undo should reverse only the user's text edits, as it already does under Mono.

The highlighting routine is guarded by the `highlighting` flag. It remembers the selection, selects all the text and sets it to black, then walks the regex tokens. It colours each token green for `//` comments, brown for quoted strings and blue for the rest, and finally restores the selection. On Windows the native rich edit control records every one of those selection-colour changes as an undoable action, so the user's edits get buried under formatting steps. Mono's control records none of them, so only Windows is affected.

Saving and restoring the undo stack by hand, or replacing the control, would be heavy. The rich edit control already has a way to pause undo recording. It is exposed through its Text Object Model document: `ITextDocument.Undo` with tomSuspend (-9999995) before colouring and tomResume (-9999994) after. I can fetch that document with `EM_GETOLEINTERFACE` (0x43C) through `SendMessage`, wrap it with `Marshal.GetObjectForIUnknown`, release the raw pointer, and call `Undo` via late-bound `InvokeMember` so I need no interop type declarations. I skip this when the platform isn't `Win32NT`, because the message only exists there. Suspend and resume have to stay paired around the whole colouring pass, inside the re-entrancy guard. A test should type some text, press undo once, and check that the last edit is reverted with highlighting still applied.